If a stock order finishes while its speed-up confirmation dialog is still open, pressing OK still charges the keys, even though the order is already gone. Confirming a speed-up for an order that has ended should cost nothing, so players are not billed for a stale order.

The speed-up handler in StoreHousePanelCell_Stock reads the price from the last Refresh into cost and opens SVGenericMultifunctionDialog. The OK action closes the dialog, checks the balance against cost and charges it. Nothing in that action checks whether the order the dialog was opened for still exists. If the countdown reaches zero while the dialog is up, the order leaves StoreHouseStockList and the cell's stock probably gets cleared or reassigned on refresh. The confirmation then runs against whatever the cell holds at that moment and takes keys anyway.

I'll capture the cell's stock in a local when the dialog opens. In clickOKAction, right after closing the dialog, I'll return early if stock no longer equals that captured value. Comparing identity is simpler than re-looking-up the order in the manager, and it also covers a cell that gets recycled for a different order. The test opens an order, presses the speed-up button, sets StockEndLeftSec to 0, runs for 0.5 seconds and asserts the list is empty. It then presses OK and asserts the key count is unchanged.